When the resource details request fails, for example because the network is down, the server cannot be reached or it returns an HTTP error, the exception escapes and the app can crash. The user should see message 12 with the error text, the same as for an unparseable reply.

Right now the method builds a WebClient and sets the language cookie. It calls DownloadData for the addres/resource URL and decodes the bytes as UTF-8, and all of that runs before the try block. Only JsonConvert.DeserializeObject sits inside the try. A WebException from the download goes straight out of the method with no MessageBox. The WebClient is also never disposed when that happens. I want the download and the decode inside the same try, so the existing catch shows get_message(12) plus ex.Message and returns. That keeps one error path and avoids adding a second catch just for WebException.

Disposal then moves into a finally. The client is released whether parsing succeeds, fails, or the catch returns, instead of relying on a Dispose call that only runs when the download succeeds. The json.code check after the try is left as it is. The same pattern repeats in the other resource, list, tree and search calls, and they all need the same treatment, since each one has the download outside its try. A test should point the client at a domain it cannot reach. It should then assert that message 12 is shown and the method returns without throwing, and that an invalid JSON body still shows the same message.